In the friend invite dialog, tapping the copy-URL button or the invite-list button before the invite data has arrived can crash or misbehave. Early taps should simply do nothing until the data exists, so users who press quickly don't hit errors.

OnTapCopyUrl builds the URL with getInviteUrl(SocialFriendInviteData.INVITE_TYPE.COPY) and copies it to the clipboard straight away. getInviteUrl probably reads masterDataManager.Instance.socialData.friendInviteData, which can still be null if the dialog's buttons are live before the social data loads. OnClick_InviteList reads m_InviteTopData.OpenAdditionalInvite right away. If m_InviteTopData hasn't been set yet, that throws a null reference exception. The existing comment already says the button shouldn't be pressable too early, but nothing actually stops it.

I'm adding early returns at each entry point rather than disabling the buttons. That stays local, and it also covers taps that arrive after any enable/disable timing. In OnClick_InviteList, a null m_InviteTopData folds into the existing OpenAdditionalInvite==false check, so the behaviour is the same silent return. Whether getInviteUrl needs its own guard is worth a look. A test should tap each handler with the data still null and expect no exception and no clipboard write.